The flow from the main menu into a map's lobby, and from readying up to a running game, exists only inside the match tests. The new social and achievement tests need those same steps. They should be shared by every test class built on the common World base, not copied into each one.

Today MatchTests holds private static helpers. EnterLobby types the name "Rambo", confirms it, presses Play, picks the game-mode button, and waits up to 10 seconds for Slot0 to show. ReadyAndPlay clicks Ready and waits up to 15 seconds for GameRunning. MatchTests also owns the Canvas and Lobby path constants and the Game shortcut. MenuTests keeps its own private Dialogs constant. The social tests (the chat and friend-status checks and the lever achievement) also have to reach the lobby. Copying the helpers a second time would let the paths and timeouts drift apart.

I'll move the helpers, the path constants and Game into World as protected members, next to Click and Type. EnterLobby will build its dialog paths from Dialogs. ReadyAndPlay will name GameplayController.GameState in full, because World probably lacks the State alias. The copies in MatchTests and MenuTests then have to go so they don't hide the base members. The existing match and menu tests should pass unchanged, and the social tests should get into the lobby through EnterLobby.